The ICP selection code in the P35 mapped fitter fetches the clock resource model from the DWR manager through the old string-constant identifier. Resource-model lookups now use a typed resource identifier. This call site has to match so that the ICP lookup keeps finding the clock model and the project builds cleanly.

When icpSel is set, the code gets the DWR manager from Design.DB and calls GetResourceModel<CyP35ClockModel> with CyDWRResources.cClocksType. It then reads the PLL entry from the returned clock model through pvt_GetClockById to pick the ICP value. As the comment says, an ICP of 3 selects 0x02 and anything else selects 0x01. That logic is correct. What is out of date is the key passed to the lookup. Other code now identifies resource types with CyResourceType, probably an enum, so this call should pass CyResourceType.Clock.

I only swap the argument and leave the PLL read and the ICP mapping as they are. I am not adding a fallback to the old constant, because mixing the two lookup styles could return a different or null model. Other callers of GetResourceModel and any remaining uses of cClocksType still need a check. A test should confirm that the clock model resolves to a non-null value and that the ICP values still map the same way.